The Player wrapper's Camera property getter calls an InternalGetCamera helper that this file does not define. The same problem affects many other wrapper properties across the bindings. Reading Camera must return the player's native camera wrapped as a Camera, or null when there isn't one, so the bindings compile and work.

In the Player class, only InternalSetCamera is defined, and it forwards to Player_setCamera through Camera.GetSelf. The Camera property's getter calls InternalGetCamera. A doc comment on the setter says the getter has to come from elsewhere in the partial class. I should check that no other part defines it, which would cause a duplicate definition. The fix is a small protected getter next to the setter. It calls Player_getCamera, returns null when the pointer is IntPtr.Zero, and otherwise wraps the pointer in a new Camera. Because the getter now lives in this file, that comment is stale and should go.

The same missing-getter pattern shows up in EngineWindow, ImportNode, BodyPath, WidgetManipulator, PlayerActor, Profiler, UlonArg, the Field classes, Object and LightVoxelProbe. I'll write each getter the same way so null handling stays consistent. Each read makes a fresh wrapper, so two reads won't give the same reference. I also need to check that a Camera(IntPtr) constructor can be reached. A test should set a camera and read it back as non-null, and it should confirm that a player with no camera returns null.